The number of magic effects is hardcoded as 4 in three places: the animator array size, the loop in Awake that instantiates effects, and the random pick of a magic kind. Adding or removing an eMagic value silently breaks these. The count should always follow the eMagic enum.

Right now mMagicAnimArray is sized with a literal 4. Awake loops i from 0 to 3 instantiating MagicEffect[i], and the random selection calls UnityEngine.Random.Range(0, 4), which excludes the upper bound. All three assume eMagic has exactly four usable values. If someone adds a fifth magic, the new value is never instantiated or picked, and indexing mMagicAnimArray with it would go out of range. The enum already ends with ENUM_MAX, so casting that to int is the natural single source of truth. I prefer it to a separate class constant, which could drift from the enum the same way the literal can.

Range with ints still excludes the max, so the valid values stay in bounds. ENUM_MAX needs to stay the last entry and must never be a real magic. The MagicEffect prefab list must hold at least ENUM_MAX entries, or Instantiate will index past its end. The comments that say "four" and "0 to 3" should probably be reworded. A test should check that with ENUM_MAX elements the array length matches and every picked kind is below ENUM_MAX.